Contacts built from account info and from extension lists show the words of a code member name between first and last name, such as "JohnFirstNameLastNameDelimiterDoe", and account numbers get a literal text prefix instead of the scheme character. Names need a single space, and numbers need the real scheme prefix.

The account-info conversion and CreateContact build the display name with nameof(...FirstNameLastNameDelimiter). nameof gives the identifier's text, not a value, so that text ends up in every contact name. The uri prefix check has the same fault: it compares and prepends nameof(PeerDto.IdSchemeFirstChar), the member name, rather than the scheme character. I will give AccountInfoResponseDto and ExtensionListExtendedItemDto a real FirstNameLastNameDelimiter constant holding a space and use the values at the call sites. Inlining " " would also work, but each DTO should own its own formatting. I also add AttributeDto.Uri. Its value is nameof(Uri), the string "Uri", because there the attribute name really is the identifier text.

PeerDto.IdSchemeFirstChar has to be a real constant usable by StartsWith and interpolation, and it still needs a look. Tests should check three things. "John" and "Doe" give "John Doe". A missing first or last name in the account path leaves no edge space, because of Trim. The scheme prefix is added once, and not again when the uri already starts with it.